Tests that need to call the NETOPIA sandbox API with the shop's API key, for example to issue a credit, have to build their own browser, URL and Authorization header by hand. Only the status lookup is wrapped today. Any test should be able to make an authorized NETOPIA API call in one line.

Today `NetopiaStatus` on the `Shop` fixture opens a `Browser`, posts the ntpID JSON to a hard-coded "/api/payment/card/status" under `SandboxUrl` with `ApiKey` as the Authorization header, and returns the parsed "payment" node. The credit test in `RuleTests` repeats that setup inline against `NetopiaDefaults.CreditPath`. Every new NETOPIA call would copy the same block. I'll pull the browser, URL and header part out into a public helper on `Shop` that takes a path and a JSON body and returns the raw `Page`.

It returns the page rather than parsed JSON because the credit test asserts `credit.Status` is OK, not just the body. `NetopiaStatus` becomes a one-liner over the helper. It uses `NetopiaDefaults.StatusPath` instead of the literal, which I should confirm holds the same path. Paths are joined with "/", so they must not start with a slash, as `CreditPath` already assumes. The existing status and credit tests are enough to cover this.